When a nurse edits an existing baby record in the nursing record screen, the save deletes every row stored under the old date and time for that baby and record type before it checks whether anything will be written back. If the edited form yields no data rows, the record is removed and nothing replaces it, so clinical data is lost silently. Editing should never wipe an existing record unless a replacement set is actually being saved.

Right now, with opFlag set to "UPDATE", the save routine builds a Bq_brtzxxExtDTO from this.patient.Zyid00, pubHldlb0, the date and time parts of oldDateTime, and yexm00. It calls handler.DeleteBrtzxxByHldlb0 straight away, and only then starts collecting the new rows into the data list. Insertion is guarded by data != null && data.Count > 0. The comment next to that guard says that in modes 1 and 3 a signature row is always added, so the list can be empty only in other modes. In those modes an edit that produces no rows deletes the old set and inserts nothing.

My fix is to move the delete inside the same guard, just before handler.InsertBrtzxx(data). Delete and reinsert then happen together or not at all. I considered adding a separate emptiness check before the early delete. But the data list doesn't exist yet at that point, so I would have to duplicate the row-building logic. Placing the delete next to the insert is simpler and keeps the "delete then reinsert under the new time" comment accurate. Nothing between the old and new positions seems to depend on the delete having already run, but I still need to check that the validation returns above the row building don't expect it. It is also worth checking whether the delete and insert share a transaction. This change doesn't alter that.

A test should cover these cases. An UPDATE that produces no rows leaves the old record in place. An UPDATE with rows removes the old-time rows and inserts the new ones. An INSERT never calls the delete. An early validation return during UPDATE still deletes nothing.